The PauseManager singleton exposes OnPause and OnUnPause through hand-written event accessors. Each accessor is marked MethodImplOptions.Synchronized and stores into a private backing delegate with an Action suffix. Subscribing is supposed to look like an ordinary C# event, but this adds a compiler-services import, duplicated add/remove boilerplate, and two names per event. I want the two events declared the plain way, with the same public names and the same firing behaviour, so the class is shorter and easier to read.

Right now OnPause and OnUnPause are custom event properties. Their add and remove accessors run Delegate.Combine and Delegate.Remove on the private fields OnPauseAction and OnUnPauseAction, under the Synchronized attribute. The comment says this matches the lock(this) in Pause and UnPause. Those methods null-check the private field and invoke it. Pause sets Time.timeScale to 0 first and sets isPaused only afterwards. UnPause resets numOfPauses, sets Time.timeScale to 1, and then fires the handlers.

A field-like event already gives thread-safe add and remove, so the manual accessors buy very little. The remaining question is whether subscription needs to share the instance lock used in Pause and UnPause. I could keep the custom accessors and only rename the backing fields, but that keeps the boilerplate this task is meant to remove. The handlers already run inside Pause and UnPause under their lock, and Unity callers are almost always on the main thread. So I'll declare public event Action OnPause and OnUnPause directly and drop the System.Runtime.CompilerServices import. Inside the class, the null checks and invocations will use the event names.

Callers use += and -= on the same public names, so they should be unaffected, but I still need to check the project for any reference to OnPauseAction or OnUnPauseAction. A test should subscribe to both events and check three things. Each handler fires once on the transition into pause and once on the transition out. Time.timeScale is already 0 or 1 when the handler runs. isPaused still holds its old value inside the handler. After -=, the handler should no longer fire.